The dynamic lathe mesh class in FeedingTroughs.Visual stores its state in fields with cryptic names: `_n`, `_v`, `_nr` and `_n2`. Anyone reading the constructor or `Write` has to work out what each one holds. `_n` and `_n2` are especially easy to confuse, since one is a count and the other an array of profile normals. I'd like these fields to have descriptive names so the class reads clearly and is safer to change. Behaviour must stay exactly the same: the mesh name, topology, UVs and per-frame vertex rewriting must not change.

Today `DynamicLathe` builds a mesh by revolving a 2D profile around the Y axis. The constructor takes the number of profile points and stores it in `_n`, and the segment count in `_seg`. It allocates `_v` and `_nr` for vertices and normals, sized `_n * (seg + 1)`, and `_n2` for one 2D normal per profile point. It also precomputes `_cos` and `_sin` per angle step. It then fills UVs, builds `(_n - 1) * seg * 6` triangle indices and marks the mesh dynamic. `Write` asks `MeshKit.ProfileNormals` to fill `_n2` from the profile, spins each point and its normal around the axis into `_v` and `_nr`, reassigns both to the mesh and recalculates bounds.

The problem is readability, not behaviour. `_n` reads like "normal" next to `_nr` and `_n2`, yet it is a count. `_n2` is the per-profile 2D normal buffer, which nothing in its name says. `_v` and `_nr` are guessable but terse. Because `Write` runs every time the profile changes, this hot loop is where a misread index or buffer would hurt. I'll rename `_n` to `_profileCount`, which matches the constructor parameter it copies. `_v` becomes `_vertices`, `_nr` becomes `_normals`, and `_n2` becomes `_profileNormals`, mirroring the `MeshKit.ProfileNormals` call that fills it. I'm leaving `_seg`, `_cos` and `_sin` alone. They are already clear, and the comment above the trig arrays explains them. Local names like `b`, `p`, `nm`, `cs` and `sn` stay too; they are short-lived and obvious in context.

I could go further and add comments or a small helper for the stride arithmetic. I prefer a pure rename so the change is mechanical and easy to verify. Every use must be replaced consistently: the allocations, the UV loop and its `_profileCount - 1` divisor, the triangle array size and loop bound, the initial mesh assignment, and both halves of `Write`. A missed one would fail to compile, so the compiler guards most of the risk. The real danger is swapping two names. For example, `_normals` and `_profileNormals` are both normal buffers but of different types, so I'll check each assignment keeps its original target.

These fields are private, so callers shouldn't be affected. Other files in the change probably get similar cleanup, and I'll still check that nothing reaches these fields by reflection or by name. The public surface stays the same: the `Mesh` field, the constructor signature, and `Write(Vector2[] prof)`.

A test should pin down that the output does not change. Build a lathe with a small profile count and segment count, call `Write` with a known profile, and assert the exact vertex and normal arrays, UVs and triangle indices. Include the seam vertex at `s == seg`. Also include the degenerate case of two profile points, where the UV divisor is `_profileCount - 1` = 1. If earlier snapshots exist, comparing against them confirms the rename is behaviour-neutral.